A curve part can only be wired up today by assigning its start, end and two handle transforms one at a time. There is no way to hand it an ordered run of curve points and have the endpoints and handles follow. Separately, its line renderer is not looked up when the part validates. As a result, editor changes can refresh the curve before any renderer is bound. Both gaps should be closed.

The part currently holds `_start`, `_handleA`, `_end` and `_handleB` as separate serialized transforms and exposes only `HandleB` read-only. Callers building a part from a sequence of CurvePoints therefore have to pick out each transform themselves. I will add a serialized `_points` list with a `Points` property whose setter derives all four from the list. The start is the first point. Its front handle is HandleB when present, otherwise HandleA. The end is the last point, and its back handle is HandleA.

I am keeping the four fields rather than replacing them, so existing drawing code keeps reading them. Edge cases: an empty list throws on `value[0]`. A last point with no HandleA throws on `.transform`. A one-element list makes start and end the same point.

In OnValidate I will fetch `_lineRenderer` with GetComponent before `RefreshCurve`. The unused `UnityEngine.Serialization` import goes, and `System.Collections.Generic` comes in for List.

A test should assign a list whose first point lacks HandleB and check that the fallback to HandleA and the end's HandleA are picked.